The private fields that track whether valid analysis results are present misspell "Analysis" as "Analyis". This happens in the engine service that keys validity by design section and design assumption, and in the filtration service that keys it by stage. Right next to them sits a correctly spelled sibling field, so the inconsistency stands out. It makes searches for "Analysis" miss these fields and invites copying the typo. Please correct the spelling everywhere these fields are declared and used. Behaviour must not change, and saved result files must still load as before.

In the engine service, validAnalyisResultsPresentByDesignSectionAndDesignAssumption is a nested Dictionary<int, Dictionary<int, bool>>. It is created in the constructor and again in the reset routine. It is pruned when a design section goes away, both in the removal code and in RemoveValidAnalysisDataForDeletedDesignSection. SetValidAnalysisResultsPresent writes to it, AreValidAnalysisResultsPresent reads it, and the save path walks it to decide whether any section and assumption pair is flagged valid. The field declared and reset beside it, validAnalysisResultsPresentByDesignAssumptionOnDesignSectionAndDesignAssumption, already spells "Analysis" correctly. That makes the typo look accidental rather than deliberate.

The same misspelling appears in the filtration service as validAnalyisResultsPresentByStage, a Dictionary<int, bool> keyed by stage Id. Its class is partial. The declaration, constructor initialisation, save, load and AreValidAnalysisResultsPresent sit in one file. The stage-removal handling, the project-change clearing and its own SetValidAnalysisResultsPresent sit in another. A rename in only one half of the partial class would not compile, so I have to fix both files together. I want to fix both services at once so the misspelling doesn't survive anywhere.

The cause is just a typo that spread through every use, so a plain rename is enough. I considered leaving it and adding a comment, but that keeps search and readability poor. I also considered merging the two validity maps into one shared helper, since both services follow the same "missing key means not valid" pattern. That would change structure for no functional gain and is a separate discussion. A straight identifier rename is the smallest change that fixes the problem, and it leaves every ContainsKey, Add, Remove, Clear and indexer call logically as it is.

The risky part is persistence. The filtration service saves the stage dictionary by passing the dictionary object straight to a DataContractSerializer for Dictionary<int, bool>, and reads it back the same way. The field name is never part of the serialized data; only the dictionary's contents and its type contract are. The write and read order must match, and a rename doesn't touch the order. So existing saved files should load unchanged. Before I'm confident, I still need to search the whole solution for the old spelling as a string, in case reflection, a binding or some other lookup by name refers to it.

These fields are private, so no callers outside these classes can break. The comments around them already use "Analysis" correctly and need no edits. Any other occurrence of "Analyis" elsewhere in the solution, such as in other services or method names, still needs a look, but I won't widen this change beyond the two validity maps.

For verification, the main check is that the solution builds with no leftover references to the old name. A test should pin down that behaviour is unchanged. After setting a stage valid, AreValidAnalysisResultsPresent should return true. After a delete event or a project modify event, the stage should read as invalid. A save and load round trip should restore the stage validity flags. On the engine side, marking a section and assumption pair valid should make AreValidAnalysisResultsPresent report it. Removing the design section should drop that entry. Resetting should clear everything.